The therapist view model builds the localisation keys for a therapeutic task's descriptions (variants A through E) by casting the task's Id to int before turning it into text, even though the Id is already compared against an int default. Related robot-range commands likewise cast an inner parameter to the interface it already exposes. These redundant conversions clutter the code and hide what the real types are. The goal is tidier code that reads by its actual types, with no change to behaviour: the same description text must still appear for each task.

Each of the five description properties checks that Model, Model.TherapeuticTask and a non-default Id exist. It then asks dialogService.GetText for a key formed from "tt_", the Id's text, and a suffix "descA" through "descE". If the returned string starts with "toAdd", the property returns null. The Id is compared with default(int), so it is probably already an int, and the explicit (int) cast before ToString adds nothing. The same pattern turns up in the robot-range view model. There, InnerParam is cast with "as IParamRangeRobot" before AddToSecondary or SubtractFromSecondary is called. Probably InnerParam is, or is being made, typed as that interface, so the cast is noise.

The only real risk is the key format. It matters only if Id is not a plain int. For an enum, ToString would give the member name rather than the number, and every key would miss and come back as "toAdd". Before I drop the cast, I want to confirm the declared type of TherapeuticTask.Id. For an int, the output is the same digits as before, and the null checks and the "toAdd" fallback stay as they are. In the robot commands, the "as" cast could quietly yield null. The direct call depends on InnerParam's declared type exposing those methods, which is why the type changes elsewhere have to land with this. The outer "as ParamRangeRobot" stays, so a null Parameter behaves as it did before.

I am not pulling the five near-identical getters into a shared helper here. That would be a larger refactor than a cast cleanup. A test should fix the key exactly, for example that an Id of 5 asks for "tt_5descA" through "tt_5descE". It should also check that a "toAdd" result still gives null, and that the secondary add and subtract commands still reach the inner parameter.